The upgrade screen can't show the agreement of the plan the member is upgrading to. Its view model has no way to be built from that agreement. Header and Body can be set but never read back for binding, and there is no upgrade command. Members need to read the agreement and then confirm the upgrade.

Right now UpgradeViewModel has Header and Body properties with setters only, and there is no constructor that takes an agreement. The page therefore has nothing to bind the agreement's title and text to. Its UpgradeCommand is also never assigned. The using for BradeNor.Services.Analytics appears to be unused, so I'll drop it.

I'll add a constructor that takes a BffAgreement. It sets Header from agreement.Title and Body from agreement.Text, and it creates UpgradeCommand as an AsyncRelayCommand over UpgradeAsync. That matches how the other view models in this set build their commands. I'm using the constructor instead of having callers set the properties afterward, because it guarantees the command always exists. Both properties also need getters so bindings can read them.

Whatever navigates to this page probably has to change to pass the agreement in. UpgradeAsync needs a look to confirm its signature. A test should check that Header and Body match the agreement and that UpgradeCommand is not null.